The connection helper has several faults. Looking up a connection by name or id when the connections file is empty crashes instead of returning nothing. Activating a connection silently changes its database type. Saving a connection object a second time garbles its password. Saving an active connection can leave two connections marked active. Lookups should return null when there is nothing to find. Activation should keep the database type. Reused objects should keep their plain password, and only one connection should ever be active.

`SalvarConexoes` probably encrypts each `SenhaBancoDados` in place on the objects it receives before calling `xmlParse.SaveData`. It leaves them that way, so the caller's object now holds ciphertext. If the caller saves it again, for example with `AdicionarConexao(b)` followed by `SalvarConexao(b)`, the password is encrypted twice. I'd rather not clone the whole structure before saving. After `SaveData` I'll run `CriptografiaHelper.DecryptoV` over the same list, guarded by a null check, so the in-memory objects end up plain again. `CarregarConexoes()` evidently can return null when the file has no content, and both `CarregarConexao` overloads dereference it directly. A null-conditional returns null there. It does not protect against a non-null root whose `conexao` list is null, which probably deserves a look. `SalvarConexaoAtiva` hard-codes `TipoDeBanco = 1` on the chosen connection, which overwrites a PostgreSQL (4) setting. That assignment simply goes.

In `SalvarConexao`, the old entry is removed and the new one appended. Nothing clears the flag on the others, so saving a connection with `ConexaoAtiva == 1` can leave two active. Before re-adding it, I'll zero `ConexaoAtiva` on the remaining entries, but only when the incoming one is active, so saving an inactive connection keeps the current active one. The tests should pin down several things. `CarregarConexao("A")` must be null on an empty file. Re-saving `b` must keep `"A"` as the active connection and not disturb passwords. After activating `"B"`, its `TipoDeBanco` must still be 4, `"A"` must be inactive, and `"B"` must still read back its plain password.